When a stored column id no longer matches any known column, the dialog throws a null reference while it tries to preselect the entries in the cmbColI0 and cmbColI1 dropdowns. The dialog should open normally in that case and leave the unmatched selection unset rather than crash.

Each of the two selection loops walks the combo's Items and compares cColIndex.Name with each item's string. cColIndex comes from an id lookup made earlier, and the existing comment says the loop depends on that lookup having filled it. When the lookup finds nothing, cColIndex is probably null. The first comparison then dereferences null and throws. The cmbColI1 loop has the same fault.

I want the smallest fix that keeps the current flow. That means guarding each comparison with a null check on cColIndex, so that no item matches and iIndex keeps whatever value it was given before the loop. I could wrap each whole loop in a null check, or bail out earlier, but that would change more structure than I need. I also still need to check how iIndex is used after each loop when nothing matches. I'll reword the comment so it states the guarded behavior. A test should open the dialog with ids that do not resolve and confirm there is no exception. It should also confirm that valid ids still select the matching entry.